Saving mapping data into a caller-supplied stream closes that stream, so callers cannot seek or read it afterwards and must fall back on ToArray. The stream should stay open and usable after saving, with the written content unchanged.

Today the method wraps mappingDataStream in a StreamWriter inside a using block. Disposing that writer also disposes the underlying stream, which is why the comment warns that the caller cannot read it back. SaveDataToFileStream in the entity-mapping code has the same pattern, so I will fix both the same way. I could call Flush and never dispose the writer, but that leaves an undisposed object and is easy to break later. Copying the data into a fresh stream wastes memory. The StreamWriter overload with leaveOpen set to true fits best. That overload also needs an encoding and a buffer size. I pass UTF8 with no BOM and throwing on invalid bytes, plus a buffer of 1024, which probably keeps the bytes the same as the default constructor writes.

After the call, the stream's position sits at the end of the data. Callers that now read it will need to seek back to the start, and I should look over the call sites for that. Callers that already use ToArray keep working. Both comments need updating. A test should check three things after saving: the stream is still open and seekable, reading from position 0 returns the expected text, and there is no byte-order mark at the start.